The editor user controls are cluttered with casts that add nothing. Identity checks and null tests are written as comparisons of values cast to object, nulls are cast to the field's type before assignment, a dialog is cast to Form just to show it, and values are cast to the type of the property they are assigned to. This makes the binding logic hard to read and review. The wanted result is the same logic written as plain comparisons and assignments, with exactly the same behaviour: same-instance rebinding still returns early, and checking or unchecking a choice still creates, restores or clears it as before.

In this control's bind method, the early return compares this.Model and model after casting both to object, and every test of Model._choice_0 against null goes through an object cast too. The unchecked branch of the CheckedChanged handler assigns a null cast to tpsType.__choiceType_0. Those casts force reference comparison and pin the null's type. Writing Model == model and Model._choice_0 != null keeps the meaning only if neither the model type nor __choiceType_0 defines its own == or != operator. That probably holds for these model classes, but it still needs a look. If an operator exists, the object casts must stay, because value equality would change the same-instance early return and which handlers are attached.

The sibling controls get the same treatment. The null assigned to iid, nazev, jazyk_dok and the dat_xxType fields loses its cast. The dialog is shown by calling ShowDialog directly instead of through a cast to Form. BindExact gets Model.cispoj without the as INotifyPropertyChanged. The date pickers' Value is assigned to plati_od and plati_do without the Date? cast. Each of these needs a check before I drop the cast. ShowDialog must not be redeclared with new on FormDialog. BindExact must not have another overload that would now match a better-typed argument. The picker's Value must already convert implicitly to Date?, otherwise the code will not compile.

I am keeping the comments and control flow as they are, so m_uncheckedChoice still restores a removed choice on recheck. Checked is still set before the handler is attached. A test should pin down that binding the same instance twice does not attach handlers twice. It should also show that unchecking nulls _choice_0 and rechecking restores the same object, and that a PropertyChanged making the choice non-null checks the box and binds the sub-editor.